When a customer code is entered on the sales-entry form, the per-customer list of previously used products is filled in by a background worker. That worker reads the customer code text box and writes into the product-list grid directly from its own thread. In the debugger this raises cross-thread operation errors, and at run time the grid can end up half-filled or stale. The form can also become unstable. The list should still load in the background and still clear when the customer is blank, but every read and write of form controls must happen safely from the UI thread.

The handler バックグラウンド_使用商品_取引先別 is a DoWork event for a BackgroundWorker. It returns early if use_syouhin_list is 0. Otherwise it reads CustomerCode.Text, opens an ADODB connection, and queries the customer's used products. It then touches the use_syou_list_kokyaku grid in three places. First it blanks columns 0 and 1 on every existing row, because the grid's RowCount is not set here and a customer with fewer products would otherwise keep the previous customer's entries. Next it writes 商品番号 and 商品名 row by row until EOF or until use_syouhin_list_rows is reached. In the blank-customer branch it clears the rows again. All of this runs on the worker thread, and WinForms controls must only be touched from the thread that created them. That rule is the cause of the cross-thread errors and the erratic grid contents.

I keep the query work in the background and marshal only the control access through this.Invoke with a MethodInvoker. The customer code gets read into a local that starts as an empty string, so the existing empty-string check still works. The two clearing loops each become a single Invoke, so blanking the grid costs one UI round trip, not one per row. For the fill loop, I read the recordset fields on the worker thread into locals before invoking. I also copy r into a fresh local rr each iteration, so the delegate sees a fixed row index. I could gather all rows into a list and push them in one Invoke at the end. Invoking per row stays closest to the current incremental behaviour, and the row cap limits the cost. I use Invoke rather than BeginInvoke so the clear finishes before any fill starts, and the fill keeps its order.

Edge cases are a blank customer, a customer with no products, and a customer with more products than the row limit. The row index still has to stay within the grid's existing RowCount, and this change does nothing about that. A test should switch customers from many products to few and check that no stale rows remain. It should also run with debugger cross-thread checks enabled and confirm no exception is raised.